The product-type loader converts the smallint MaxPax and Grading values with explicit (int) casts, which add clutter. Please tidy these assignments so they read cleanly, keeping the same values and the same NULL defaults of 2 and 0.

In the reader loop, MaxPax and Grading are read with vReader.GetInt16, since the comment says they are smallint columns. Each result is wrapped in an explicit (int) cast inside a conditional whose other branch is the int literal 2 or 0. C# already widens Int16 to int implicitly, and the conditional takes int as its type. So the cast adds nothing, and the plain form GetInt16(n) behaves exactly the same. I drop the casts, keep the IsDBNull checks with their defaults, and leave the comment, since it still describes the behaviour.

There is an extra empty statement after the Grading line (";;"). It does no harm, but I could remove it while I am here.

Nothing else needs to change, because the values and types stay identical. A test on a row with NULL in columns 14 and 15 should give 2 and 0. A row with, say, 4 and 3 should come back as those ints.